In the multiwell GUI, experiments that share a view break down when they list the same well. Merging such an experiment into a view, or re-merging one whose well list has changed, can throw a duplicate-key error or build the view from an outdated well list. Removing one experiment from a shared view also removes wells that the other experiments still use, and can leave focus on the experiment that is gone. Clearing or removing experiments from a non-UI thread can fail as well. Shared views should stay consistent and usable through all of these operations.

When an experiment joins a shared view, the code first captures every well's state with a ToDictionary over all experiments' wells. It then rebuilds a well-to-owner map with Dictionary.Add over the experiments already in the view, and only afterwards assigns the new well list to multiView.Experiments[compID] and adds compID's wells with a first-owner-wins check. Two things go wrong. If two existing experiments list the same well, both ToDictionary and the first Add loop throw. If compID is already in the view, meaning it is being re-merged, the first loop reads its old well list, so the rebuilt map holds stale wells. The comment next to the loop even warns that Add throws on shared wells.

I will make the state capture tolerate duplicates by taking distinct wells. I will assign compID's current list before building the map, and use one loop that skips wells that already have an owner. That removes the separate second loop. For a new experiment, compID is inserted last, so with the usual insertion-order enumeration the existing owners still win, just as before. A re-merged experiment keeps its place. I could simply catch the duplicate case in the first loop and leave the assignment where it is, but that still reads stale wells on a re-merge. Moving the assignment fixes both problems. Because a re-merge can drop wells, the captured states may include wells that are no longer in the map. Restoring them could touch wells the view no longer has, so I only restore a state when the well is still in newWells.

Removal from a shared view has the matching flaw. Every well of the removed experiment is passed to view.View.RemoveWell, even when another experiment in the view lists the same well, so that experiment loses a visible well. I will remove a well only if no other experiment in view.Experiments lists it, and then resize and drop the entry as now. Focus is also never updated. If experimentWithFocus is the removed experiment, it points at something that no longer exists. I will move it to the first remaining experiment and call SetDefaultFocus on the view. That branch is the shared-view case, so at least one experiment probably remains and First() should be safe. It is still worth confirming that the other branch handles the last-experiment case.

The cleared and removed handlers are called by the settings collection, probably sometimes from a worker thread. They then change controls directly. I will check InvokeRequired and re-post Clear or RemoveExperiment through BeginInvoke. BeginInvoke rather than Invoke avoids blocking the caller and avoids deadlocking if the UI thread is waiting on it. The experiment identifier is passed as an argument so the posted call does not depend on the event args afterwards.

Tests should cover several cases. Merging two experiments that share a well must not throw, and the shared well keeps its first owner's label. Re-merging an experiment with a reduced well list must drop the missing wells and restore state only for wells that remain. Removing one of two experiments that share a well must keep that well in the view. Removing the focused experiment must move focus to a remaining one. Raising the cleared and removed events from a background thread must not cause cross-thread failures.